When the arcade web service answers with a chunked reply, or any reply that does not state its length, the game's web board gets nothing usable. The online leaderboard can't be downloaded, and an added entry isn't confirmed. Replies of unknown length should be read in full like any other. The response should also be released every time, not only on success.

GetWebReturnString ends the request and, on an OK status, allocates a byte array of response.ContentLength and fills it from the response stream. A chunked reply, or any reply without a stated length, reports ContentLength as -1. Allocating an array of that size throws. The bare catch swallows the exception, so the caller gets WebNetworkError even though the service answered correctly. That is why a chunked board download or "OK" is lost. Also, response.Close() is only called inside the success path, so an exception or a non-OK status leaves the response open.

I'll branch on ContentLength < 0 and read the stream to its end with a StreamReader using UTF8. Known lengths keep the existing offset loop, so that behaviour stays unchanged. I could use ReadToEnd for every reply, but keeping the sized loop for known lengths limits the change. I'll hoist response out of the try and close it in a finally. The close inside the using block stays, and closing twice should be harmless. A test should stand up a local service behind WebRequest.DefaultWebProxy that replies chunked, covering both an "OK" reply to an entry and a board body. It should assert that the board is downloaded and stored. The records the board keeps from that body, and how it passes over text that is no entry, probably need a look in the leaderboard code too.